The projection-profile code in this imaging filter is hard to read. A single local, `x`, holds the pixel intensity, yet it sits in loops that index rows with `y` and columns with `i`, so it looks like a coordinate. The smoothing loop also names its window start `valN`, which says nothing about what it is. I want these locals renamed so the meaning is plain. Behaviour must stay exactly the same, because the row and column counts feed later cropping logic.

The method walks the bitmap twice. First it counts, for each row `y`, how many pixels are above `thValue` into `saveY`. Then, between `top` and `bottom`, it counts per column `i` into `saveX`. In both passes the byte under `ptr` is read into an int named `x`. In a nested loop over `y` and `i`, `x` reads as the horizontal coordinate, and a reader could easily think the comparison is against a position rather than an intensity. I'll rename it `gray`, since the code only reads the first byte of each pixel and compares it to a threshold. Then the smoothing loop over `saveX` computes a clamped window origin in `valN`. That origin is 0 near the left edge, `i - subW / 2` otherwise, and pulled back to `Max(0, saveX.Length - subW)` when `start + subW` would reach the end. Calling it `start` makes the window bounds self-explanatory.

This is a pure rename inside one method. The declarations are local, so no other file or caller needs to change. I still need to check that no other use of `x` later in the method is missed, because a missed one would fail to compile rather than silently change behaviour. An existing test that compares the computed profile or crop bounds on a fixed image should give identical results before and after.